The frame-export command fails quietly in several ordinary situations. In a drawing that has no LINE entities it does nothing at all and reports nothing. A title block carrying an attribute tag that is not in the configured tag map makes the sheet fail. Frames whose title block was read can appear twice in the Excel list. The "其他数量" figure in the closing summary does not show the count of non-standard sheets. When anything goes wrong, the user gets no message. The command should finish cleanly, count and list each frame once, and show any unexpected error.

Right now the command asks for every LINE and walks psrLine.Value.GetObjectIds() without checking the prompt status. When the drawing has no lines, SelectAll does not return OK and Value is probably null, so the loop throws. The outer catch is a bare, empty block, so the whole command ends with no output: no files, no Excel sheet and no summary. I want a drawing without lines to be a normal case with zero frames. The loop should run over an empty array unless the status is PromptStatus.OK, so that the rest of the command still runs. I am not changing the search itself, so frames drawn as polylines are still not found here.

Inside the attribute loop, the tag used for prefix matching is stripped of separators, but sstAttrsMatch is indexed with the raw oEnt.Tag, and the indexer throws KeyNotFoundException for an unmapped tag. The per-frame catch only handles Autodesk.AutoCAD.Runtime.Exception, so that exception gets past it and lands in the same silent outer catch, ending the run. I could try to normalise the keys, but an unknown tag simply is not something we export, so checking ContainsKey and skipping is the least surprising fix. I will also widen the per-frame catch to System.Exception, so any other failure alerts and moves on to the next frame. The outer catch should show an alert instead of staying empty.

At the end of each frame, dOne is added to dList unconditionally. A frame whose title block was read already has its row, so that frame gets listed twice. dOne.dID is probably assigned as the next list index before any title-block entry is added. Adding dOne only when dList.Count < dOne.dID keeps exactly one row per frame. This depends on how dID is assigned, so I still need to check that assignment. The summary message also prints `number` for the other-size count. an_num sits beside a0_num through a4_num and is clearly the intended counter.

The sibling commands have the same faults and need the same guards and catches, so they stay consistent. Tests should cover these cases: a drawing with no lines finishes and reports zero frames; a title block with an extra unmapped attribute still exports; a frame with a read title block yields exactly one Excel row while a frame without one still gets its row; the summary shows the real count of non-standard sheets; and a forced error shows an alert.